The avatar preview code is hard to read. It uses a cryptic `_t` field for the preview's own transform and a bare `t` local for the spawned temporary avatar's transform, and it has a redundant cast on the result of instantiation. The preview classes should use descriptive names and read consistently with each other, without any change in behaviour.

In `AvatarPreview`, `Start` caches the component's own `Transform` in `_t`. `GetTemporaryAvatar` destroys any existing `AvatarTemporary`, instantiates `AvatarDefault`, and names the copy "AvatarTemporary". It then takes that copy's transform into a local `t`, parents it to `_t`, and sets its local position to (-76, 76, 10). With two single-letter transform names in one method, it's easy to mix up which object is the parent and which is the child. `AvatarHairPreview` already calls its local `temporaryTransform` but still has `_t`. I'll rename the field to `_transform` and the local to `temporaryTransform` in both classes so they match. `Instantiate` handed a `GameObject` already returns a `GameObject`, so I'll drop the `as GameObject` cast.

This is a pure rename. The parent, the position values, and the dressing-controller copying that follows all stay the same. `_t` is private, but I still need to search each class for any other use of it before renaming. No new test is needed. An existing check that the temporary avatar ends up under the preview transform at the same local position would be enough to confirm nothing changed.